The velocity join in this component wraps its "," separator in a stray pair of parentheses, so it reads differently from the position, acceleration and jerk joins next to it. The aim is for all four joins to read the same, with no change in behaviour.

This block turns each nested sequence of doubles into comma-joined strings using the invariant culture. There is one for positions, one for accelerations, one for jerks and one for velocities. The velocity line passes the separator as (","), with extra parentheses. In C# that is just a parenthesized expression of the same string, so String.Join gets the same argument and the output is already identical. The only problem is that it looks odd and invites someone to check whether it means something. Removing the parentheses makes its separator argument match the other three lines.

I could pull the repeated join lambda into a shared helper, but that grows the job into a refactor. This is meant to be a minimal cleanup, so I am leaving the other three lines as they are. No test should see any difference. Velocities should still come out as invariant-culture values separated by commas, the same as the other outputs, and DA.SetDataList is not affected.